When "remember me" is on, the login screen fills in the last password from the app's plain settings. We want the password no longer kept there, but read from the account store, and only when that account belongs to the remembered user. Returning users should still see both fields filled in.

Right now, when Settings.RememberMeKEY is "TRUE", the login screen sets the checkbox and fills _userNameText from Settings.UsernameKEY and _passwordText from Settings.PasswordKEY. The view model writes the password there on a remembered login. I want the view model to write an empty string to PasswordKEY. The screen should then take the password from CredentialsService, the account store. I am keeping the PasswordKEY field, not dropping it, so nothing else that reads it breaks, though those readers still need a look.

The edge case is that the stored account may belong to a different user than the remembered name. So I fill the password only when CredentialsService.UserName equals Settings.UsernameKEY, and leave it empty otherwise. I still need to confirm that the login path actually saves the account to CredentialsService. Otherwise the field always comes up blank. An old PasswordKEY value probably stays in settings until the next remembered login overwrites it.

Tests should pin down three things: the password is filled when the names match, it is empty when they differ, and PasswordKEY is saved as "".